The Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) take their input vectors by `ref`, so every caller has to pass writable locations. Nothing in the signature says the inputs stay unchanged, and read-only data cannot be passed straight in. These helpers are used throughout the particle layer updaters. They should show plainly that inputs are only read and results only written. Every updater needs to build against that and produce exactly the same particle motion as now: emit position, radial and tangential acceleration, magnetic force, air resistance, blend position and turbulence offsets.

In this updater, the helpers already write their results through `out`: the emit-position delta, `posAngle` from Normalize, the accumulated `acceleration`, and `RenderPosition` after Mix and after the turbulence offset. Every input, though, goes in by `ref`. That includes `emitterContext.Position` and `PrevPosition`, `description.BlendPosition`, and the particle's own `Position` and `RenderPosition`. The `ref` tells a reader that these might be modified, and they are not. The other updaters are worse off: they pass outputs by `ref` as well, so they have to pre-initialise locals such as `pos2`, `radialAccel` and `shift` to `default` or `Vector2D.Zero` just to satisfy the compiler.

I'm declaring the inputs `in` on the helpers, with the outputs `out`. A `ref` argument is not accepted for an `out` parameter, and depending on the language version a `ref` argument for an `in` parameter is either rejected or warned about. So every call site has to change along with the signatures. In this file that means switching each input argument from `ref` to `in`; the outputs here are already `out`. The other updaters also need their output arguments moved to `out`. I could have returned the vector by value instead, but that would rewrite every call's shape. Keeping the in/out form keeps the edit mechanical and avoids copying the struct.

Aliasing is the edge case that matters. Several calls pass the same storage as both input and output. Multiply scales `emitPositionDelta` into itself. Add folds `force` and `airResistance` into `acceleration`. Mix and the turbulence Add both read and write `(*particle).RenderPosition`. With `in` and `out` pointing at the same location, the helper must finish reading its inputs before it writes the result. The component-wise ones are probably fine if each output component depends only on the matching input components. Normalize needs the length computed before it writes anything, and I still need to look at the Vector2D bodies to confirm they don't partially assign the output and then read an input. Passing `in` on fields reached through a particle pointer or a description struct should be fine. Whether `description` is itself read-only, and whether that causes defensive copies anywhere, also needs a look.

Beyond this file, the Vector2D definition changes, and so does every other updater that calls these helpers. I also need to search for any remaining call sites still using `ref`. Once outputs are `out`, the pre-initialisation to `default` in other updaters is no longer required. I can leave those lines alone so the behaviour change stays nil.

Tests should pin down the arithmetic, especially the aliased forms. Emit-position interpolation should give Position at delta 0 and PrevPosition at delta 1. One comment gives the example that delta 0.25 with Position (10,0) and PrevPosition (6,0) yields (9,0). Add with the output aliased to the first input should return the sum, and Multiply aliased to its input should scale correctly. Normalize should give a unit vector whose tangent is (y, -x). Mix with the output aliased to the first input should leave it unchanged at t 0 and reach BlendPosition at t 1.